The game-data code that builds numbers, ranks, sounds, achievements and skins carries long comments. They restate what other classes do, such as which SoundManager fields read the clips, how MenuManager seeds skin sources, and the order in which SkinMenu loads skins. Such notes go stale whenever those classes change, and they bury the few facts a reader actually needs. The achievement builder also sets a value that is probably redundant. I want the comments cut down to what is not obvious from the code, with no change in the data the game produces.

Today the file explains itself at length. The clip helper names the SoundManager fields that use it. The energy-bar table describes its fill rules before getting to the one fact that matters: the last level never ends because RollManager reads costIntervals[rollLevel] without a bound. The ranks block describes how ranks unlock the "Tier<n>" skins. MakeSkins gets a two-line note about MenuManager, monument sources and "no two skins share a source". The AllSkins concatenation says it follows SkinMenu's Resources order. The other files in this cleanup trim their headers the same way, so the descriptions of other code are going throughout. I keep only what a reader cannot see locally. That is the unbounded last cost level, and a one-line summary of the skins: one per UpgradeMonument, with City's being the City sounds, and one per rank from the second as "Tier<n>". The ranks comment goes, because the "Tier<n>" link is now stated where the skins are made.

I considered keeping the ordering note on AllSkins. MaterialSkins, then ParticleSkins, then SoundSkins may matter to a menu, but the statement is about SkinMenu, not this code, so it belongs there if anywhere. The concatenation order itself stays exactly as it is. The same goes for the CostIntervals values, the rank names and the rank levels, none of which change.

The one line that is not a comment is the assignment of conditionSkinType to SkinType.ERROR in the achievement factory. I want to drop it as noise, but that is only correct if a new Achievement already ends up with that value. That would be true if ERROR is the enum's default member or the class initialises the field to it. I still need to check the SkinType declaration and the Achievement class before removing it. I also need to find every reader of conditionSkinType and confirm none depends on it being ERROR for achievements made here. A useful test builds the data and checks that each generated achievement's conditionSkinType is unchanged. It should also check that AllSkins keeps its count and order, and that the CostIntervals and Ranks lists match their current contents.